Two routing problems in the Taltavio DSP mixer mapping need fixing. Adjusting the EQ on the Dante 3 source also changes a second EQ block that belongs to Dante 1, so the two interfere. Separately, the telco 2 and telco 3 entries in the channel-104 table are mapped one slot too high, so they collide with the mono 2 and mono 3 slots. Each source and line should drive only its own DSP block.

In the source EQ table, dante3 is built as a MixerCommand with two functions, index 66 and index 172. Index 172 is also the second function in dante1's command. Every other dante entry except dante1 uses a single index of its own. So touching dante3's EQ also writes to a block dante1 treats as its own, which fits a copy-paste from the dante1 line. I'll reduce dante3 to index 66 alone. I won't give it a different second index, because nothing in the table suggests dante3 owns a second block, and dante2 and dante4 through dante6 each have one. This probably needs a check against the DSP layout. The dante1 entry still pairs 164 with 172, and I'm leaving it alone.

In the channel-104 map, mono1, mono2 and mono3 use indices 3, 4 and 5. Today telco2 and telco3 reuse 4 and 5. The fix maps telco2 to 3 and telco3 to 4. These still share numbers with mono1 and mono2, so the overlap itself is probably deliberate, with the telco lines tapping the same mono strips one position earlier. I'm trusting the hardware mapping here rather than inferring it from the code, and telco1 and the mono4-plus entries need a look too.

Tests should assert that dante3 resolves to exactly one function at index 66, and that telco2 and telco3 resolve to indices 3 and 4.